The custom sort handler for the departure column in DeparturesForm uses generic local names such as listSourceRowCellValue, item and item2. These names do not say what the values are. A reader cannot tell that the code builds a sort key from the departure time and the product. The names should describe what they hold, and the sort order and result must not change.

When the column is colSearchDeparture, the handler reads the product from colProductSearch for both rows. It formats each row's colProductDateTimeSearch value with _ToIsoFormat and builds the string as that date, then "-", then the product. It compares the two strings with Comparer.Default.Compare and sets e.Handled. The logic is right, but the names are wrong for what they hold. listSourceRowCellValue and listSourceRowCellValue2 are the products, and item and item2 are sort keys. I want to rename them product1 and product2 and sortKey1 and sortKey2, so the existing comment about ISO ordering lines up with the code under it. Other booking forms are getting the same naming pass, and this handler should follow.

This is a pure rename. I keep the order of the calls, the DateTime cast, the "-" separator and the comparer exactly as they are. Tidying the string building or comparing the DateTime directly would change how ties and null products sort, and that is not the aim here. Nothing outside the method uses these locals, so nothing else needs to change. A test, if one is written, should check that rows still sort by departure time first and product second, and that rows with equal times order by product the same way as before.